When the background scale factor of a map is undone, the map is not redrawn. No redraw is requested, and the tiles drawn at the old factor stay in the draw cache. So the background's scale-dependent layers (e.g. "Detail") keep showing after Undo. Undo must redraw the map correctly.

Today the setter of the background scale factor takes the write lock and saves the memento in a transaction. After the commit it calls Backend.DrawCache.Invalidate directly. Undo restores the field from the memento and never goes through the setter, so it never reaches that invalidation. No event is fired either, so HandleMyEvents never calls _page.AddRedrawRectangle. The cause is that the invalidation belongs to the setter rather than to the state change.

I'll fire EventHub ScaleFactorChanged before and after the assignment inside the transaction, and drop the direct Invalidate call. HandleMyEvents then invalidates the cache on the post event, as it already does for MapLayersChanged, and still adds the redraw rectangle. Undo should probably replay these events the same way the others are replayed, but that path still needs a check.

The existing background test should go on: after layout.Undo(), RedrawNeeded must fire at least once, and repeated draws must end with no Detail pixels.